Adding funds for students and paying invoices never ask for the card's security code, even for the cards that checkout does ask it for. Add funds sends whatever code is stored on the saved payment method, and invoice payment always sends an empty code. Both screens should behave as checkout does. When the chosen card needs its code, the payer enters it. An incomplete code stops the payment with the usual security-code error, and the entered code goes to the server. Card payments made from these two screens should be checked the same way as checkout payments.

In the add-funds view model, PaymentMethodTappedCommand sets SelectedPaymentMethod, closes the drawer and refreshes the fee. PayCommand then calls client.FundStudents with SelectedPaymentMethod.CardVerificationCode, the code stored on the payment method object. Nothing on this screen fills that in, so it is probably empty. The pay-invoices view model passes string.Empty to InvoicesPayment. Neither screen collects a code. Checkout already decides which cards need one through CheckoutViewModel.NeedsSecurityCode and validates the entry with CheckoutViewModel.IsSecurityCodeComplete.

I'll reuse those two checkout helpers rather than write separate rules, so all three screens agree on which cards need a code and what counts as complete. Each view model gets a CardVerificationCode string for the entry and a DisplayCvv flag that the page can bind to. When a method is chosen, I clear any previously typed code and recompute DisplayCvv. In add funds that happens in the tap command. In pay invoices it happens in the SelectedPaymentMethod setter, which has to tolerate a null value. In PayCommand, when DisplayCvv is set and the code is incomplete, I send SecurityCodeErrorMessage through _messageDialog with the "a1MDnZ2umo" text key and return without calling the API. That key's name is unclear, but I mirror checkout's usage. When no code is needed, I send null to FundStudents and keep string.Empty for InvoicesPayment. The pages still need an entry bound to these properties and shown when DisplayCvv is true. The text resources for both view models probably need the error message keys too.

The tests for both screens should choose a card that needs the code and enter "12", then pay. They should see the SecurityCodeErrorMessage alert and no API call. Then they should enter "123", pay again, and check through a recording client that the fourth argument of FundStudents and InvoicesPayment is "123".